The Utils helper class now lives directly in TalleLor.Components instead of TalleLor.Components.Utility. The business class that walks a directory and makes thumbnails still names Utility.Utils, so the project no longer builds. Update its references so it compiles against the new layout, with unchanged behaviour: the walk starts at the site root plus the given path, and per-file failures are logged.

This class sits in TalleLor.Components.Business. It builds physicalPath from Utility.Utils.SiteRootAndPath plus the given path. It checks each file with Utility.SFile.CheckImageType, creates thumbnails through an SFile instance, and logs successes and exceptions through Utility.SFile.AppendLog. With Utils moved up into TalleLor.Components, the partial qualification Utility.Utils no longer resolves. The old TalleLor.Components.Utils namespace also seems to be going away, since other files drop their using for it, which frees the name for the class.

Inside the Business namespace, a bare Utils already resolves through the enclosing TalleLor.Components namespace, so I can drop the qualifier instead of adding an alias. That matches the other Business files, which now alias or call Utils directly. For consistency I'm also shortening Utility.SFile to SFile. That only works if this file imports TalleLor.Components.Utility, so I still need to check its using directives and add one if missing. I also need to make sure no other SFile type is in scope to make the name ambiguous. The logic stays as it is: the 30 ms sleep, the image-type branch, and the catch that logs and carries on. The check is that the solution compiles and that a thumbnail run still resolves paths under the site root.